In the Web API controllers, navigation endpoints sometimes return a server error for an entity whose key does exist. This happens when the requested collection navigation property is null on the loaded entity, instead of holding an empty list. The request then fails with an ArgumentNullException from AsQueryable. A caller asking for the related items of such an entity should get an empty result, not an error. The fix should cover every navigation endpoint in the controllers that handles this shape. An unknown key and a value of the wrong type should behave as they do now.

Each navigation action in this controller follows the same pattern. It looks up the parent entity, reads the navigation property's value, and returns an in-memory queryable of the related rows. When the value is a single entity, it is wrapped in an array. Otherwise it is cast to IEnumerable of the target type, such as STK_COLETA_ITEM, STK_LOTE or TBC_FILIAL, and AsQueryable is called on it. As a comment in one of the companion controllers notes, a null value passes that cast but makes AsQueryable throw ArgumentNullException. So a parent that exists but whose collection property was never filled becomes a server error rather than an empty response.

The cause is that a collection navigation can legitimately be null. That can happen when the related set was not populated, or when the entity class leaves the collection uninitialized. The code assumes a non-null sequence, and nothing guards the cast result before it reaches AsQueryable.

I want "exists but has nothing related" to mean an empty sequence. The simplest way is to coalesce the cast result with Enumerable.Empty of the same element type before calling AsQueryable. I considered two alternatives the code itself suggests. One is adding an explicit null check in each branch and returning null, which the "key not found" path already does. That would merge two different situations: a missing parent and a parent with no children. Callers should be able to tell those apart, so I keep returning null only for an unknown key. The other alternative is a shared generic helper. But every action is written out in full across several controllers, and the one-expression coalesce keeps each site readable without reshaping the files. The comment describing the old behaviour in the companion controller gets updated to say that null now gives an empty sequence.

Some edge cases need checking. A value that is neither the entity type nor an IEnumerable of it should still throw InvalidCastException, and it does, because the cast runs before the coalesce. Casting null to an interface is fine, so the coalesce only ever catches a true null. The single-entity branch is untouched, since an `is` check never matches null. The result stays in memory, so $filter or paging on it still runs in process. That is unchanged.

This is not confined to one file. The same pattern appears in the other navigation controllers, for LCF_OPERACAO_FINALIDADE, TBC_GRUPO_ECONOMICO, LJV_CTRL, LJV_ECF and others. I need to apply the same coalesce at every such return, with the matching element type at each site. Probably more controllers use this shape too, so I should search for every cast of the form "IEnumerable<...>" followed by AsQueryable to make sure none is missed.

A test should load an existing parent whose collection navigation is null and call the action. It should assert that the result is a non-null, empty queryable and that nothing is thrown. It should also pin down that an unknown key still returns null, that a populated collection still returns its items, and that a single-entity navigation still returns exactly one element.